The relative-date parsing in the date input uses the opaque names arg0 and arg1 for the two halves of text split at the first space, for example "next" and "week". This makes the "last"/"next" detection hard to read and review. Give the halves descriptive names so their roles are obvious. Behaviour must not change.

Today, when userTextDate contains a space, the code splits it at the first space. arg0 takes everything up to and including that space, and arg1 takes everything from that space onward. Each half is trimmed, then compared with "last" or "next" through ElredorString.EqualsIgnoreCase. Whichever half matches becomes offset, and the other becomes dateText. The names arg0 and arg1 suggest positional parameters rather than the start and end of one string. The comment above them has to explain which half keeps which space. I'm renaming them to head and tail, which say what they are. I'm updating the comment to use the new names but keeping its point about the trailing and leading spaces. Trimming stays where it is, inside each comparison.

This is a pure rename. The Substring bounds, the order of the two checks, and the fact that the second check wins when both halves match all stay as they are. I'm not fixing anything while I'm in here. The same naming cleanup is happening in another form, where substring1 and substring2 become typedPart and textAfter, so this fits that effort. Any existing tests for inputs like "next monday" and "monday last" should still pass unchanged. A test that pins down which half ends up in offset and which in dateText would be worth adding if none exists.